Copying a folder into a sibling folder whose name merely starts with the source folder's name (for example, copying "Data" into "Data2") is wrongly rejected with the "parent directory cannot be copied into a child directory" error. Such copies should be allowed. Copying a folder into itself or into any folder beneath it must still be refused.

Right now the guard builds DirectoryInfo objects for the source and target. It throws "父目录不能拷贝到子目录！" whenever tDir.FullName starts with sDir.FullName, comparing case-insensitively. That is a plain string-prefix test, so "C:\x\Data2" counts as being under "C:\x\Data". The comment even records that such siblings are refused. The real cause is that the prefix match does not stop at a path-segment boundary. A trailing separator on one path but not the other could also throw off a naive fix.

I'll strip trailing '\' and '/' from both full paths. Then I refuse the copy if the target equals the source, or if the target starts with the source plus Path.DirectorySeparatorChar. Both checks stay case-insensitive, and I'll update the comment to say siblings are allowed. A test should cover four cases: identical paths are refused, a true child is refused, a sibling sharing a name prefix is accepted, and trailing separators on either side don't change the result.